The train always spawns with six passenger carriages, whatever its type's starting carriage count and any extra carriages bought. The train should have the number of carriages its configuration and purchases give it, so upgrades actually show up in play.

The method computes numCarriages from currentTrain.trainType.startCarriages plus currentTrain.extraCarriages. It then passes a literal 6 to createTrain instead, so the computed value is never used. The fix is to pass numCarriages through. A clamp or a default would hide bad save data and keep the same disconnect. I should check how createTrain and the rest of the class behave when the count is small. The first-passenger-carriage lookup indexes trainCarriages at numCoalCars+1, which needs at least one carriage after the coal cars. That probably deserves a guard, or at least a check that startCarriages is never zero.

The comment on that lookup still says it reads trainCarriages_station. The code actually reads the run's trainCarriages, which is where passengers board and leave, so I'll reword it to say that. Reset probably rebuilds through the same path, so it should pick up the count too, but I'll confirm. A test should build trains with different startCarriages and extraCarriages values and assert the number of carriages created.